Component paths in the Twins state-machine output leave out the top-level model. Unvisited-state keys and sequence-log entries start at "TwinsTest" instead of at the root ("Xmi"), because the root component is built with no parent. Names need to carry the full path from the root so that they are unambiguous and read the same way as the model tree. The tests that check those strings need to expect the full path.

The generated root class creates its single child with `new Com_0002_0006(null, "TwinsTest")`. Since the parent is null, the path walk stops at TwinsTest. So TsmRecorder.moUnvisitedStates keys look like "( TwinsTest > Alice > Twin > TwinMockFsm >> CS_32 >> Asking )", and the .seq lines look like "Comp,( TwinsTest > Bob ),2". The root itself, which the expected strings call Xmi, never shows up. The fix is to pass `this` as the parent so the chain reaches the root, rather than adding a prefix when the string is formatted. The parent link is the data the name is built from, and patching the formatter would hide the wrong tree. The generator that writes this root class probably needs the same fix, so regenerated code keeps the parent. That still needs a look.

For the tests in TwinsTests, the counts stay the same: 4 unvisited states and 8 unvisited transitions. Only the path strings change. I expect "Xmi > " in front of the unvisited-state keys and in front of the Comp and Class entries in the .seq file. The Native line starts with "( TwinMockFsm  >>" and I leave it as is, since it only checks a prefix. The "Call,1,2,CbQuestion" and "States: 4" checks stay the same too. I should check that no other test or tool compares component names against the short form.